The backup actions that read a file in chunks and that first check whether a file exists take "FilePath" straight from the request details. They should only ever touch files under the backup folder and should reject empty paths or paths that step up a directory.

Both actions read `BaseDetail.Get("FilePath")` and pass it on unchanged. One passes it to `User.Business(RunOption).Files.FileInfo` and then reads the file in chunks of 1024 * 1024 bytes. The other passes it to `Application.Files.Exists`. Nothing ties the value to the backup area, so a caller can name any file the files layer resolves, and an empty value flows through too. I'll add the same guard at the top of both try blocks. It rejects a null or empty path, anything that doesn't start with "/files/backup/" (case-insensitive), and anything containing "..". A rejected path returns `Messages.NoRow`, the same result the second action already gives for a missing file, so callers see nothing new.

I'm using plain string checks rather than resolving a full path. These are virtual paths handled by the files layer, and how that layer maps them to disk probably still needs a look. Rejecting ".." anywhere is stricter than needed, but backup file names shouldn't contain it. Tests should cover a valid backup path, an empty value, a path outside the prefix, a mixed-case prefix, and a prefix followed by "..", in both actions.